When an MDI view is closed while it is the selected view, the UI manager keeps treating it as the active view, even though the form is gone. The view the main window shows in its place is not always selected, because closing can move activation without raising the usual activation event. After a close, the remaining active child should become the selected view.

Right now UIManager hooks only Closing and Activated on each view it registers, in both the Create path and the path that registers an existing view. It assigns _activateView when a view is created or registered. Nothing clears _activateView when the form really closes, so it can go on pointing at a disposed form. The main window picks the current view through MdiChildActivate. When an MDI child closes, Windows can hand activation to the next child without that event reaching our selection logic. The survivor then stays unselected.

I'll subscribe FormClosed next to Closing at both registration sites. Closing can still be cancelled, so FormClosed is where I know the view is really gone. In the handler I only act if the sender is still _activateView. A view that closes in the background must not clear the current selection. I set _activateView to null, then call Activate on _manager.MainForm.ActiveMdiChild if there is one, so the existing MdiChildActivate path does the selection. I don't duplicate that logic here. The case with no children left simply ends with no selection. Tests should close the selected view among several and check that the new active child is selected. They should also close a non-selected view and check that the selection stays the same, and close the last view and check that nothing is selected.